Across the UI code, data-model types are named with the short prefix `Data.` (for example `Data.Leg`, `Data.Movement_ped`, `Data.Site`), which only works because nothing named `Data` lies between the UI namespaces and the model namespace. The plan is to bring a `Data` name into the UI namespace tree. Once that happens, these references would stop finding the model types. Every such reference, including those in the pedestrian main-crossing grid, should name the model types in a way that does not depend on this. Grids, reports and converters must behave exactly as they do now.

Today the pedestrian main-crossing grid refers to model types through the partial path `Data.`. It sets `ColHeaderPath` from `nameof(Data.Movement_ped.DisplayPedIDForGridDisplay)`. It pattern-matches `colDataItem is Data.Leg` in both GetCellData and the binding-path method. It casts columns with `as Data.Movement_ped` and returns `nameof(Data.Movement_ped.Volume)` and its siblings. C# resolves `Data` by walking outward from `AlroVex.SI.UI.Controls.LegDisplayGrids`, and it stops at the first enclosing namespace that has a member called `Data`. That works now only because the first match is presumably `AlroVex.SI.Data`. Once a `Data` namespace or type sits nearer, somewhere under `AlroVex.SI.UI`, lookup stops there, and these references fail to compile or bind to the wrong thing.

I am writing `SI.Data.` instead. `SI` is first found under `AlroVex`, which pins the lookup to the model namespace. That still holds with a `Data` inside the UI tree, unless a nested namespace called `SI` appears under the UI. I should check that none exists. A `using` directive with bare type names is tempting, and one file already uses `SiteVolumeBin` unqualified. But several classes have members named `Site` or `Leg`: the control that overrides `Site`, and the code that calls `Data.Site.LegRemap` next to a `Leg` property. A bare `Site` there would bind to the property, not the type. `global::AlroVex.SI.Data` would also work, but it is noisier for a purely mechanical change. `SI.Data` keeps every edit to one token.

Behaviour must not move. `nameof` yields only the final identifier, so `ColHeaderPath` and the returned binding paths stay "DisplayPedIDForGridDisplay", "Volume", "Peak_flow_factor", "Flow_scale" and "Growth_rate". The leg guard still has to come before the bare `PedestrianVolumeField` case. I am only renaming the type inside the guard, and the order stays as it is.

The same rewrite is needed everywhere `Data.` prefixes a model type: the arrow controls, the report fragments, the multi-value converters casting `values[0]` to `Leg`, the template selector, the network tab name cells, and `Project.GetNewUniqueName` in the category import. A project-wide search for `Data.` used as a namespace prefix should catch any stragglers. A test should build the UI project with a `Data` namespace placed under `AlroVex.SI.UI`. It should also assert that the grid's column header path and per-field binding paths, for both leg and pedestrian-movement columns, equal the same strings as before.